The grid control's refresh-in-place method is spelled "RepostionRefresh", and every window that refreshes its grid has to call it by that misspelling. It should be spelled "RepositionRefresh", matching "RepositionNew", so the name reads correctly, is easy to find, and stays consistent for anyone calling it.

In the price-update window, the grid is refreshed in place through PUDGrid.RepostionRefresh() at three points. The first is after ResetColumnFields when the window has started. The second is after a new price is saved and the panel is re-enabled. The third is at the end of the bulk update, whether or not it was done. The behaviour is fine, and only the name is wrong. Renaming the method on the grid class probably has to happen in the shared grid control, and the grid code still needs a look to confirm that. Once it is renamed, every caller must move with it or the build breaks. That means this file, its sibling price window, and the many selection and master windows in Goods, People, Accounts, Miscellaneous and elsewhere.

I am renaming outright rather than keeping an obsolete alias under the old name. An alias would leave the typo alive and invite new callers to use it. The call sites, their arguments and their order around ResetColumnFields and PushFocus stay exactly as they are. The check is a clean build with no reference left to the old spelling, and the grid should still keep the current row after an edit.